The YYType helpers are hard to read because their locals have meaningless names such as str1, str2, genericTypeArgs1, text, obj and yy, and some of them are needless aliases of another local. Anyone reviewing how a YYType is built from a System.Type, how it renders as C# syntax, or how it compares has to decode these names first. Give the locals descriptive names and drop the redundant aliases. Behaviour must stay exactly the same, including the rendered type text and equality and ordering results.

There are four spots. The function that builds a YYType from a System.Type unpacks the tuple returned by SysTypeModule.RootNameFromSystemType into str1 and str2 and passes them to the YYType constructor. They are the name and the leaf name, so I will call them name and leafName. In the C# syntax function, genericTypeArgs1 holds yyType.GenericTypeArgs, and text is either empty or the arguments joined with "," and wrapped in angle brackets. I will rename them typeArgs and typeArgsText. A local called name already exists in that function, which is why the second one should say plainly that it is the type-argument text.

In Equals, the code casts yobj to YYType as obj, checks it for null, and then copies it into a second local, that. I can do the cast straight into that and drop the copy. In CompareTo, yyType is copied into yy for no reason, so I will pass yyType directly to YYType.compare. A plain rename is enough. Restructuring this code, for example with pattern matching, would make the review harder than it needs to be and adds nothing.

None of this changes behaviour. The interpolation still produces name followed by the type-argument text. Equals still returns false for null or for an object of another type. CompareTo still throws ArgumentException with the same message and nameof(yobj). All of these locals are local to their methods, so no other file needs to change. A quick check is still worthwhile: rendering a generic type such as Dictionary<string,int> should give the same text, with no space after the comma, and Equals and CompareTo should give the same results as before for equal types, unequal types, and objects that are not YYType.